When a 3T module set is added or removed, the module's widget panels are rebuilt, but the new panels stay without values until the next poll comes along. The device should be polled again right after the rebuild, so the new panels show current values at once.

When the view model is set, the module subscribes to ChildrenCollectionChanged and, on the UI thread, calls onSetViewModel to rebuild the panels. This mirrors what the dashboard and its measures widget do. The rebuild only lays out panels bound to the new children. Nothing asks the device for their values, so they stay blank or stale until some other trigger polls. I want a PollMessage sent through DevExpress Messenger.Default right after the rebuild, inside the same UI-thread callback, so the request always follows the panel construction.

I prefer this to calling a poll method on the view model directly. Going through the messenger keeps the module decoupled, and whoever already handles PollMessage probably does the device access. I still need to check that a handler is registered and can cope with polls in quick succession. The class needs a using for DevExpress.Mvvm. A test should raise ChildrenCollectionChanged and assert that exactly one PollMessage arrives after the panels are rebuilt.